When a new tax exception list or exception item set is given a name that is already in use, the duplicate error gets the generic SalesTaxItemList kind. Callers then cannot tell which list clashed, so messages and handling are wrong. Each list should report its own kind: exception rules should report Exception, and exception item sets should report ExceptionItem. A regression test should cover both.

Both name-insertion paths, the one in the exceptions list and the one in the exception items list, find the clash and compute a next free name with GetNextAvailExceptionName. They then throw DuplicateException with DuplicateType.SalesTaxItemList. That kind names neither list. Anything that switches on clash.Type to pick a message or a recovery treats both as a sales tax item list. The fix is to pass the right enum member at each throw site: Exception for ExceptionsListDoc and ExceptionItem for ExceptionItemsListDoc. Nothing else about the throw changes. The empty first argument, the clashing name and the suggested name all stay as they are. The comments say insertion keeps ascending ordinal order, and that stays untouched.

For the test, I build one ExceptionItemsListDoc and one ExceptionsListDoc. Each holds a "FOOD" entry. Adding "FOOD" again to each must throw DuplicateException with the matching Type. The test assembly also sees another DuplicateException type, probably from the Jalterel namespaces it imports, so I add a using alias to Ixrerio.Data.PLDoc.DuplicateException. This keeps Assert.Throws unambiguous. Giving both lists the same name also checks that the two lists do not collide with each other.